Videos watched from the kids home screen should appear in the activity history once a child has watched a meaningful portion, not only after the video ends. A brief view should leave no trace in history and offer no quiz. The quiz still appears only for a video played to its end.

The current test for the kids home covers only the quiz. A video cut short by moving right and back offers no puzzle. The same video played past its 13-second host length returns from full screen and opens the test for v_farm. Nothing says whether either viewing reaches ActivityHistoryMgr. I want a watched video to be recorded once playback passes a minimum. Recording only at the end, where the quiz is triggered, would miss long partial views. Recording on start would fill history with taps.

I am extending this test rather than adding a separate one. First it plays for 11.5 seconds and then switches away. Neither the puzzle nor ShouldShowHistory may appear after that. Then it plays through to the end, and GetHistory must hold exactly one entry with ID v_farm. That catches a brief view being counted, and a completed video being added twice. The video component probably needs to track played time and report to the history manager. I still need to check where that hook fits.